Dropping a standard report onto the reporting decision tree crashes when the drop lands on empty space rather than on a node. A drop that misses every node should do nothing, so the designer stays usable and no link is attempted.

In the drop handler, the code takes the drop coordinates, converts them with PointToClient, and asks msDecisionTree.GetNodeAt for the node there. It casts the result to TreeNodeCS and reads tn.NodeValue right away to build the key for FindByAUTO_TEXT_TREE_KEY. When the pointer is over blank tree area, GetNodeAt probably returns null, so reading NodeValue throws a null reference exception and the drop fails with an error instead of being ignored.

The smallest fix is to return early when tn is null, before any key conversion or row lookup, so a missed drop leaves the dataset untouched. I'm choosing this over something like falling back to the selected node, because linking a report to a node the user didn't target would be surprising. FindByAUTO_TEXT_TREE_KEY can also return null, and that path still needs a look, but that is a separate issue. A test should drop onto empty tree space and confirm there is no exception and no AUTO_TEXT_KEY change. It should also drop onto a real node and confirm the link still happens.